The startup routing test hand-builds its own category-creation post, casts and unpacks results inline, and reads a response field that the shared test base no longer exposes. It should follow the shared helpers the new reader tests use, so that every test exercises the site the same way.

Today the test posts a NameValueCollection to /Category/Create itself. It casts each Get result to ViewResult before reading ViewBag or ViewName. It checks the 404 through a protected Response field on BlogTest. That base class is changing: it now keeps the whole HttpContextBase as Context instead of just the response. It also gains a CreateCategory helper, plus ViewName and Posts helpers that ReaderTests already rely on. Left alone, this test stops compiling, because Response no longer exists.

I'll switch the test to CreateCategory("News"), to ViewName(...) for the not-found view, and to Context.Response.StatusCode for the status. For the ViewBag reads I still cast inline, since there is no general ViewBag helper. The assertions themselves stay the same: home Json is "[]", /news has CategoryName "News", a deep unknown path renders PageNotFound, and the status is 404. The using directives for collections, entities and controllers become unused, so they go.